The child windows of the main form, such as the alignment (整列), text edit, text input, search and scale (縮尺指定) windows, each reach the main form in a different way. Some call GetInstance(), some read s_form_sydaVia, one reads this_form, and most redraw calls use the bare Form_sydaVia name. Every child window should set its owner, clear its back-reference and trigger the map redraw through one consistent, fully qualified reference to the main form. That makes ownership and redraws plainly target the same main window, and the code easier to maintain.

In this file the alignment window registers itself in s_Form_整列, sets this.Owner from sydaVia.Form_sydaVia.GetInstance(), and sets TopMost. On close it clears sydaVia.Form_sydaVia.s_form_整列, which is already fully qualified. After each alignment operation it resets L.rect_画面 and calls Form_sydaVia.all_disp() unqualified. So a single file already mixes a qualified path for the back-reference with an unqualified one for the redraw. Across the other child windows the owner comes from GetInstance() and two more sources: the static s_form_sydaVia and this_form.

Having several routes to "the main form" is the real problem. Each route is a separate piece of state or accessor that has to be initialised at the right moment. If one of them is set later than the others, or not at all, the matching child window could get a null or stale Owner. That would break the behaviour the comments rely on, such as "stays in front of it". It is also hard to tell at a glance whether all_disp() on the bare name and the members reached through the qualified prefix are really the same thing.

I want every child window to use one expression, sydaVia.Form_sydaVia, for the owner, for the static back-reference fields and for all_disp(). I prefer this over settling on GetInstance() or s_form_sydaVia everywhere. The qualified prefix is already what this file uses for s_form_整列, so converging on it moves toward the form the code already trusts rather than picking one of the ad-hoc accessors. Qualifying the redraw calls also removes any doubt about name resolution inside the sydaVia namespace, where a bare Form_sydaVia could bind differently if a member of that name exists nearby. Before committing I still need to confirm what sydaVia.Form_sydaVia resolves to. It has to be usable both as a Form for Owner and as the holder of s_form_* fields and all_disp(), so I must check its declaration.

Beyond this file, the same replacement has to go through every window that touches the main form. That includes the text edit window's owner, its s_form_テキスト変更 reset and its checks on s_form_データ件数 and s_form_検索. It also covers the text input window's switch on s_no that clears s_form_テキスト入力 or s_form_テキスト入力_2, the search window's s_form_検索 and s_center, and the scale window's s_縮尺指定_show. Once nothing uses them, GetInstance(), s_form_sydaVia and this_form probably become dead. I'll look for remaining callers before deciding whether to drop them.

The edge cases are about timing and lifetime. A child form's constructor or load can run while the main form is still being built, so the unified reference must already be valid at that point. Closing handlers run while the main form may be shutting down, so all_disp() there must tolerate that state as it does today. The alignment handlers reset L.rect_画面 before redrawing, and that order must stay the same. Only the target of the redraw call changes.

A test should open each child window and assert that its Owner is the main form instance and that TopMost is set. It should close the window and assert that the matching static field is null again, so the window can be reopened; for the text input window this has to be checked separately for s_no 1 and 2. For the alignment window, running an operation should still trigger exactly one map redraw on the main form.